The main activity file carries a long tail of using directives that nothing in it uses any more: configuration, key-map, telnet, MQTT, scanner SDK, Datalogic, glyphs, localization, cryptography and others. They make it hard to see what the activity really depends on. A related annoyance is that the nested HandleAnimation listener insists on three callbacks even though most animations only care about the end. I want the imports cut to what the file uses, and HandleAnimation buildable from just the end callback, with repeat and start supplied only when needed. The file should still build and behave as before.

Right now this partial of MainActivity imports a large set of namespaces, among them Dorvoza.TE.Configuration, KeyMap and its ShortPressAction, ShortPressActionEntry and GenericKeyAction sub-namespaces, MetaKeys, Screen, UserFeedback, Dorvoza.Telnet.Telnet, MQTTnet, ScannerSDKBinding, Datalogic.DAL and Datalogic.Device, Velocity.Connection, ClientLibrary.Settings, Android.OS.Storage, and several more. As far as I can tell none of them is referenced in this file. The aliases it does rely on stay: Color for Android.Graphics.Color, RelativeLayout, and Exception for System.Exception. The other partials and platform files are getting the same pruning, so this keeps the set consistent.

The nested HandleAnimation class stores three AnimationCallback fields (end, repeat, start), and its constructor currently requires all three. Most call sites probably only react to the end of an animation, so they have to pass nulls positionally, which hides intent. I'll keep one constructor rather than adding overloads. The first parameter becomes the end callback, named post because it runs after the animation. Repeat and start become optional and default to null. The fields and their assignments stay as they are, so nothing else in the class has to change.

There are edge cases to watch. Removing a using can break the build if some type, extension method or attribute still resolves through it. The risky ones are extension-style namespaces such as Velocity.GlobalExtensionMethods, which aren't visible from type names alone, so I'll rely on the compiler and scan for any other usage. Renaming the constructor parameters breaks any caller that passes them by name (animationEndCallback: and so on), so every construction of HandleAnimation needs a check. Since repeat and start can now be null more often, OnAnimationRepeat and OnAnimationStart must guard before invoking. OnAnimationEnd needs the same guard if a caller passes null there. Those handler bodies still need a look.

For verification, the main check is that the project compiles cleanly with the trimmed imports. For HandleAnimation, a test should build it with only an end callback, drive it through start, repeat and end, and confirm that only the end callback fires and the absent callbacks cause no exception. A second case should pass all three callbacks and confirm each fires on its matching event, so the callbacks are not wired to the wrong events.